When a service call fails (the server is down, there is a timeout, or a fault is returned), the completion handlers on this page still read args.Result. That throws and leaves the user without any explanation. A failed call should instead show the error message to the user, and the normal result handling should then be skipped.

Today, the GetUnitCompleted handler assigns args.Result straight to dataGrid1.DataContext. The CreateLiShiShuJuReportCompleted handler builds a navigation URI from GetUri() plus args.Result. Neither handler checks args.Error. In the generated async proxy pattern, reading Result after a failed call probably rethrows the failure as an exception. That exception surfaces as an unhandled error inside a callback, not as something the user can understand.

The fix is to guard the top of each handler. If args.Error is non-null, show args.Error.Message in a MessageBox and return, so nothing touches the grid or navigates. I keep the guard inline and identical to the ones going into the other pages' handlers, rather than adding a shared helper, so each handler stays self-contained. A test should fake a faulted completion for both calls. It should check that a message appears, that the grid's DataContext is left unchanged, and that no navigation happens.